The histogram intrinsic should accept an output allocation with fewer channels than the input, as Android's RenderScript does. With a 4-channel input, an I32_3 output should count only the first three channels, and an I32 output only the first channel. Today only the matching-width setup is exercised or supported. An output wider than the input must still be rejected with an illegal-argument error. This matters because ported code that builds a histogram of just some channels should behave the same as on Android.

The histogram test currently sets an I32_4 output of 256 cells, runs ForEach over a three-pixel RGBA image and checks per-channel counts. Each channel adds three counts to a total of 12. The invalid-usage test already expects errors for a missing output, for ForEach_Dot with a vector output, and for creating the intrinsic with F32. Nothing yet covers an output narrower than the input, or an output wider than it. The kernel probably assumes the two widths are equal, so I need to check how it walks cells and validates sizes.

The behaviour I want is that the output's vector size decides how many input channels are counted, and the input width only has to be at least that large. I32_3 cells take four ints of storage, because three-component vectors are padded. So the counting loop should step by the padded cell stride but increment only the first vecSize slots per cell. For I32_3 that means the fourth slot of every cell stays zero. Reading it back with Counts(output, 4) should then give channel 2 a count of 3 at value 3, a count of 0 at slot 4*4+3, and a total of 9. For scalar I32 output only channel 0 is counted: value 1 twice, value 7 once, and a total of 3. I'd rather derive the stride from the element's padded size than special-case width 3, because that keeps the logic uniform.

Validation in ForEach should compare the output vector size to the input's and raise RSIllegalArgumentException when the output is wider. A U8_2 input against the still-set I32_4 output covers that case. The tests should also reuse the same input image after calling SetOutput again. That checks that replacing the output resets the state and does not carry counts over from the previous run.